The issue-side data access for stock orders has no tests against a real database. That covers issue line items, extra costs on an issue, order kinds, and the issue reports. These classes hold real logic: per-unit prices after discount, what is still owed on a sale request, whether a voucher can be saved, approved versus unapproved stock, and several joins that turn nulls into empty values. Any of it can break without anyone noticing. I want database-backed tests that pin this behaviour down, written in the same style as the existing stock order tests, so later refactoring is safe.

The existing test class already has helpers for each test. They give a fresh financial year and create stores, sub-details and goods. They insert arbitrary rows with Row and build orders and items with NewOrder and NewItem. I should reuse them rather than build new fixtures. Every test gets its own year or fresh codes from Fresh, so the tests do not collide with each other or with data left over from earlier runs.

For OrderStockItemsDAL I need one scenario that touches most of its methods. An issue of kind 3 carries two items, a bolt with a 10 discount on 4 at 25 and a nut. A second issue holds one more bolt against the same sale request. SelectByGOrderStockID should return the items in insertion order with the joined kala name, account code and store name. Its factor variant should give UnitPrice2 as (100 − 10) / 4 = 22.5 and carry the order's GPreFactorID through. CanSaveSanad should be false before any items exist. After that it should be true for kind 3 and false for kind 4. SelectForPrint exposes Persian column headers, so the test has to index by those exact names. For the sale-price print I add a price list that starts at the beginning of the year with the bolt at 30, and expect 30 and 120.

SelectSaleRequestRemain is the subtle one. The request asks for 10 bolts, and the other issue has already taken 1. Asked from the current issue, the method should report 9 remaining. It should leave out the current issue's own 4 and keep the request's description. SelectByGRequestKalaMasterID should flip from false to true once an item points at a request-kala detail row. For deletion, DeleteBySaleFactor must clear only the items of an order created by a sale factor. The test checks that the unrelated issue still has its two items.

OtherCostOrderStockDAL gets one cost with most fields set and one sparse cost. The sparse row pins the null handling: the missing VAT reads as 0 and the missing credit account code reads as an empty string. For StockOrderKindDAL I insert two kinds, one of them with empty guids. I read them back by guid, by code and through SelectAll, rename one and clear its account, then delete the other. Select on the deleted guid should return null.

The reports need two issues of the same fresh kind on different dates, with statuses 1 and 2 registered through the Status helper. Only the second issue is approved via Ok. A SanadKala receipt of 20 gives real stock. StockOrderReportDAL.SelectAll should give 30 gross and 25 after discount for the first issue. TotalPrice should come out one higher on each issue, which probably comes from an amount NewOrder sets. I should check that before hard-coding 26 and 21. Filtering to status 2 should leave one row. SelectAllByKalaID, starting from mid-month 01/15, should return only the second issue. SelectAllApproved should report 2 approved, 3 not approved, real stock 20 and physical stock 17. StockOrderByKalaReportDAL should sum both issues into one row of 5 and echo the sefaresh and radyabi strings.

What these tests must pin down is the arithmetic: the discount per unit, the remaining quantity on the request, and the split between approved and unapproved stock. They must also fix the join outputs and the scoping of deletes. If any expected value fails, the report SQL probably has a real problem that needs a look, and the answer is not to loosen the assertion.